When a user clicks Uninstall on a plugin and then answers No to the confirmation, the single-instance lock stays held. Another launch of Mirus is then refused, and so is a later install or uninstall, until the app restarts. Declining the uninstall should release the lock straight away.

Uninstall takes the lock with AltaInstanceManager.LockSingleInstance before it shows the "are you sure" warning. Only the Yes path, StartUninstall, gives the lock back, in its finally block. The No button is a NotificationAction.NoOp, so declining leaks the lock. Taking the lock after the prompt instead would change when the "Mirus needs to close" error appears, and it would open a gap between the confirmation and the uninstall. So I keep the order and make No an action that calls AltaInstanceManager.UnlockSingleInstance, built with NotificationAction.ForAction like the Yes button. I also fix the comment, which describes the leak as the current behaviour.

Dismissing the notification without choosing either button probably still leaves the lock held. That still needs a look. For the test, I trigger UninstallCommand, wait for the AreYouSure notification and run its second action. Then I check that another thread can take and release the lock, as another instance would.